The reworked sign-in token flow needs to send mail: sign-in tokens, tokens over SMS, notices that a user's mobile number or e-mail address changed, and two-factor codes by e-mail or SMS. The e-mail helper contract offers none of these today, so that flow cannot send them.

The e-mail helper interface offers only GetLanguageId, SendNotificationEmail and SendNotification. TokenTransaction now resolves IEmailHelperTransaction optionally from the Autofac container, and its own comment says no class implements the interface yet, so the field stays null until one is registered. I want the contract to carry exactly the sends the token code makes, with the same argument shapes. Each returns a bool saying whether it went out. The sign-in token mail takes an optional lifetime in minutes and the requesting IP address, which may be unknown, so they default to 0 and null.

I keep these on the helper interface rather than writing mail code inside TokenTransaction. Mail stays behind one contract, and an implementation can be registered later without touching the token logic. Because the helper can be null, every call site in TokenTransaction probably needs a null guard, and I still need to check that. A test should show that the token flows run without throwing when no helper is registered. It should also show that a fake helper receives the expected user, token, minutes and IP.